The pause menu script has some readability problems. The component lookups in Awake have redundant nested parentheses. In the graphics-tier screen, the restart flag is misspelled as "levelResfresh", and the toggle states carry meaningless names: button1, button2, button3. This makes the code harder to read and maintain. It is part of a wider tidy-up of the flight and map scripts. I want these spots cleaned up so the names say what they mean and the expressions read plainly. Behaviour must not change: the same tier switching, the same toggles and the same level restart.

In Awake, the component is fetched with GetComponent(typeof(FlightControllerV2)) as FlightControllerV2. The call is wrapped in two layers of parentheses inside the if test and again in the assignment to fc. The AchievementTracker lookup is wrapped in one redundant layer. Each cast is a single expression, so the extra parentheses add nothing except noise. In the graphics-tier branch of the GUI code, a local called levelResfresh records whether the player picked a tier different from Platform.tier, and it decides whether to restart. Three locals called button1, button2 and button3 hold whether the current tier is "high", "standard" or "low". Each is passed to GUI.Toggle to draw the check mark beside its button.

The fix is purely cosmetic. I'll drop the redundant parentheses and rename the flag to levelRefresh. The toggle locals become highOn, standardOn and lowOn, so each name states the condition it holds. I considered a bigger restructure, such as a loop over the three tiers or caching the GetComponent result in a local instead of calling it twice. I'm holding back from that here. The same double-call pattern appears in the map controller, and the goal of this pass is to clean names and syntax without changing any calls. A restructure is better done separately, where any change in behaviour can be looked at on its own.

The edge cases are about keeping semantics identical. The as-cast still returns null when the component is missing, so the null check and the skipped originalTimeScale assignment behave as before. Every use of levelResfresh has to be renamed together. It is written in three button branches and read in the final if, and if any one is missed the code won't compile. The renamed locals are block-scoped to this branch, so no other code depends on them. The layout rectangles, boxTog offsets and tier strings stay exactly as they are.

Alongside this, the same kind of cleanup goes into the other scripts. The map controller gets the matching parenthesis cleanup on its FlightController lookups. In the flight controllers, the no-op vector additions in the Raycast origin are removed, the magic 57.29578f becomes Mathf.Rad2Deg, and the explode component locals get clearer names. For verification, a compile plus a manual check of the pause menu is enough. Each tier button should redraw the correct toggle, and the level should restart only when a different tier is chosen.